The tap-to-raycast button handling in DriftMode, SmenaKamera and LightButton names its variables inconsistently: the hit is `hits` in some places, and the ray is `Rayss` or `Ray`. This makes the scripts harder to read and compare. All three should use one naming convention, with no change in behaviour.

In DriftMode, `Update` checks for a left mouse release. It casts a ray from `Camera.main` through the mouse position into a private `RaycastHit hits` field, and loads level 0 if the collider is `ok_button`. The logic is fine. The problem is the name. `hits` suggests a collection, but it holds one `RaycastHit`. SmenaKamera uses the same field name, and its local rays are called `Rayss`. LightButton names its ray `Ray`, which shadows the type name. I want one convention everywhere: `hit` for the field and `ray` for the local.

This is a pure rename. The field is private, so no other script or inspector binding depends on it, and the `out` parameter only needs the new name. I am not touching the odd behaviour nearby, such as the click sound always playing at camera1 or the non-short-circuit `&` conditions, so the rename stays purely cosmetic. No new test is needed. The thing to confirm is that the scripts still compile and that tapping the OK button still loads level 0.